The robot test that switches on the test robot during a level and expects it to play that level to its end covers the star game and the first word-forming level, but not section picking. This means nothing checks that the text clicking robot can finish a Reading:SectionPicking level. The test suite should also run that level. It should check that the robot in play is the text clicking robot and that the level ends with at least two trials answered. Otherwise a break in the section picking robot or in the scene wiring it relies on goes unnoticed.

Today the section picking scene exists only inside SectionPickingMarksTheWords, as a lambda passed to Controller<SectionPicking>. It places the game in the background scene and builds the sentence and its canvas. It adds a SectionPickHandler wired to g.OnClick, loads the word cross prefab, and creates the Apply and Continue buttons with SceneButton; the Continue button starts inactive. It also adds the highlight and smoke particles. It never sets a testRobotPrefab, so a robot toggled on in that scene would have nothing section-picking specific to spawn. Because the builder is local to one test, the robot test elsewhere cannot reach it.

I want the robot test to cover Reading:SectionPicking the way it covers WordForming1, so the scene has to be shared. I'll lift the lambda into an internal static SectionPickingScene method. That mirrors WordFormingTests.WordFormingScene and StarGameTests.StarScene, which the robot test already calls. The existing test then just calls it. This differs from word forming, where the robot test serializes testRobotPrefab itself. Here the scene names the TextClickingRobot prefab from Resources under ingame/sectionpicking, so the robot test needs only the one call. The extra serialized field is probably harmless to SectionPickingMarksTheWords, since that test never toggles the robot. That is worth confirming by keeping its run unchanged.

A robot that clicks text and buttons needs the scene to look like something it can click. I'll add a TestRobotClickable component in SceneButton so the apply and continue buttons are marked for it. That puts the component on every button SceneButton builds in this file, not just these two. It is probably harmless for the other scenes, but I should check that no other test counts components or depends on their absence. The canvas is a camera canvas with planeDistance 10, yet its transform is never moved. I'll place it at gui.transform.position plus forward times planeDistance, so world positions of the words and buttons line up with where a camera-driven click would land. This matters for the robot, which probably reads world positions. SimulatedInput.ClickUI in the existing test may also be sensitive to it, so I'll re-run that test after the change.

In the robot test, a new InlineData for Reading:SectionPicking and a branch on the "Reading" prefix pick the scene. I'll add an assertion that the found robot is QuateVia.ingame.sectionpicking.TextClickingRobot exactly when the level is a Reading one. That parallels the existing TestRobotBaseWriting check. The comment above the theory needs the section picking case too.

The test should pin down that the spawned robot is the text clicking one and has a Watchdog. It should also check that the game disables itself within the 10000 budget of RunUntil, and that correct plus wrong trials reach at least two. Section picking also shows a continue button at the end of a trial. If the robot can't find or click it, the level would stall and RunUntil would time out, so that timeout is the failure I expect if the clickable marking or canvas placement is wrong.